The hero status screen's equipment code is hard to read because its local variables have cryptic names. The attack multiplier is a bare `p`, the equipment slot GameObject is `v`, the slot label is `kensyoF`, and the name labels are `weaponobj` and `itemobj`. Anyone changing how weapon attack is computed or how the six armour slots get filled has to work out what each one holds first. Sibling quest screens have the same problem. Please give these locals names that say what they hold, without changing any behaviour, display text, query, or scene path.

In this part of ViewHeroStatus, the weapon attack total is built from a percentage, 100 plus the row's attack plus its plus. That percentage is stored in an int called `p` and used to scale `atk` into `weaponTotalAtk`. Further down, a loop over i from 1 to 6 maps each index to a database column name and a second string, `kensyoF`, such as "Head" or "Armor". That string is used to find the slot GameObject under Canvas/View/content/StatusContents/Equip/. The slot object is held in `v`, and from it the code fetches the icon SpriteRenderer and the name and number Text components. The name Text components are `weaponobj` and `itemobj`.

There is no functional bug here. The problem is that these names hide intent. `p` reads like a loop counter, and `v` could be anything. `kensyoF` is unclear to me, but its job is to name the equipment slot, so `slotName` fits. `v` becomes `slot`, `p` becomes `atkRate`, and the two label variables become `weaponNameText` and `itemNameText` to match what they display. I am keeping `dbname`, `weaponicon`, `weaponnum` and `itemnum` as they are. They are already readable enough, and widening the rename would mix it with churn.

One detail needs care. The current expression casts both operands, `(float)atk*(float)p/100`. If I drop the second cast, the result still comes out the same, because `(float)atk` times an int promotes to float before the divide by 100. So integer division cannot creep in. I'll check that the multiplication stays on the left of the division so that holds. The comment next to it gives 40 at 115 percent as 46, and that value must not move.

I am renaming, not restructuring. The code suggests tempting cleanups, such as turning the switch into a table, hoisting the repeated FindChild calls, or fixing the "itenName" and "Accesory" spellings. Those strings are scene object names, the slot-name prefix in the query, and database column names. Touching them would break lookups, so they stay byte-for-byte. The slot-name string feeds both the query and the Find path, and both uses must be renamed together. The same goes for every use of `slot` inside the row loop and after it, where the name and number labels are set even when no row comes back.

The same kind of cleanup applies to the quest screens. In QuestComplete, `ra` and `res` become `roll` and `success`, and `wrd` and `randWR` become `rewards` and `rewardRate`. Two unused locals there, `image` and `heroID`, are dropped. QuestMenuBase, QuestGetItem and QuestScrollController get similarly descriptive locals, and QuestGetItem loses an unused `button` lookup. Nothing public is renamed, so other callers shouldn't be affected, though I'll confirm nothing reaches these by reflection.

For verification, there isn't much logic to test. What matters is that the output is identical. A check should pin down that a weapon row with attack 10 and plus 5 on base attack 40 still yields 46, and that with no row the bare attack is kept. It should also confirm that each of the six slots still resolves its GameObject and shows the same name and stat text, including the empty-row case.